The editor control's private fields have names that don't match what they hold or what their accessors return. The scroll panel is called inputBox, the selection manager inputState, the row margin caretState, the snap point margin overlayRegion, and the clipboard selection. This misleads anyone reading or changing the code. The fields should carry names that match their roles, with no change in behaviour.

The accessors already state what each field holds. GetScrollPanel returns inputBox, GetSelectionManager returns inputState, GetRowMargin returns caretState, GetSnapPointMargin returns overlayRegion, and GetClipboard returns selection. The field names contradict those roles, so calls like inputBox.UpdateScrollBars or disposing inputState read as if the wrong object is being used. I'll rename each field to match its accessor: scrollPanel, selectionManager, rowMargin, snapPointMargin and clipboard. I'll leave the declared types untouched. I could route every internal use through the getters instead, but the class already touches its fields directly in hot paths such as OnPaint and the scroll-offset setter, so renaming keeps the code the same shape and keeps the change mechanical.

This is a partial class, so every partial file has to be updated together. That covers the declarations, OnPaint, FocusEditor, MoveToLine, Dispose, the content-changed handler that calls UpdateScrollBars, and the breakpoint code that repaints the snap point margin. I still need to search the remaining partials for any leftover old name. The null checks in Dispose and IsScrollBlocked must keep the same conditions. The build succeeding is the main check, and the existing editor tests for scrolling, MoveToLine and disposal should pass unchanged.